Test projects made by the shared test helper can end up with a handle whose objects the object manager still holds from an earlier, already-closed project. The new test then sees stray objects that are not its own. The test project also has a path it derives itself and cannot be closed the way a real project is. Test projects need to stay apart from one another and behave enough like real ones that the new-project wizard tests can run alongside the existing tests.

Today the helper picks `nextHandle` as at least one more than the highest handle among the engine's open projects. That keeps it clear of open projects, but a project that has already been closed is no longer in `Projects`. Its objects probably stay in the object manager, so a later `TestProject` can land on that handle. `GetAllObjects` on it would then return the old PLC, application and other objects next to the new ones. The wizard tests create projects through the engine and close them in `Dispose`, which makes this collision likely. Emptying the object manager on close would be a bigger, riskier change outside the test code. Instead, the helper keeps advancing `nextHandle` while `om.GetAllObjects(nextHandle)` is non-empty.

`TestProject.Path` is currently computed from `Handle`. I make it a settable property and set the same "Test"+handle+".project" default in the constructor, so existing tests keep that default. Code that gives a project a real location can then set its own path. I also give `TestProject` a `Close` method that hands the project to the engine's `ProjectManager.Close`, as a real project would. That cast assumes the engine's `Projects` is a `ProjectManager`, which the wizard test's `Dispose` also relies on. A test should pin down that after a project is created through the engine and then closed, a new test project gets a handle whose object list holds only its own objects.